Component constructors take their name prefix, category and subcategory prefix from several separate holders: ggGroup, ggComponentInfo, ggGHLabels and ModelIfc. That makes it unclear which one is authoritative and lets the tab and subcategory naming drift between components. All components should read their labels from one shared source.

Today ggCreateRevitFoundation builds its base constructor arguments from ggGroup.NamePrefix, ggGroup.Category and ggGroup.SubCategoryPrefix plus "Foundation". Sibling components do the same thing through ggComponentInfo, ggGHLabels or ModelIfc. Four classes carry the same three pieces of information, so a rename or a category change has to be made in several places. Components could then end up on different tabs or with mismatched prefixes. I am routing everything through a single ggGHConstants holder, which other components are moving to as well, rather than picking one of the existing holders. Those existing holders are tied to a specific group or model class.

For this component only the references change. The literal suffix "Foundation", the nickname "FdnRvt", the description and the secondary exposure stay as they are. The ComponentGuid is not part of this edit. I still need to check that ggGHConstants exposes NamePrefix, Category and SubCategoryPrefix with the same values ggGroup had. I also need to check that the namespace resolves from ZenviNia.GH.Revit, and decide whether the old holders are removed or kept. A test should confirm that the component's Name, Category and SubCategory match what they were before.